Several grouper test classes each assemble the same scaffolding by hand: a dialog catcher, the main window opened on a single P21 case, and the P21 filter dialog switched off before showing. This copy here duplicates that setup and will drift from the others. It should use the shared case-opening helper instead, with the tests behaving as before.

Today this private MitFaellen opens its own Dialoge scope, calls Hauptfenster.Mit with the case from SchreibeP21 and a fresh drgHome, and in vorDemZeigen does two things. It turns off P21Filter.FilterDialogAnzeigen and sets Eingruppierung on the GetDRG product. It then waits until tbGruppeDRG has text and calls the action with dialoge.Meldungen. The sibling test that toggles cbMorbi is moving onto JobsWeitereTests.MitFaellen, which takes a form-handler predicate, an action that receives mainForm and dialoge, and the fall, drgHome and vorDemZeigen arguments. So I route this helper through it too.

No dialogs need handling here, so I pass a predicate that always returns false. The shared helper probably turns off the filter dialog itself, since the cbMorbi caller drops that line as well. I still need to confirm that. The only thing left in my vorDemZeigen is enabling Eingruppierung. I have to check that the helper forwards vorDemZeigen and doesn't overwrite it. The existing tests that use this helper should still see the grouped DRG result and the same message list.